The queue navigation tests never check moving from the filter row up into the tabs. Their layout stub gives every section except picks one column per index, so tabs and filters line up exactly and no case involves the nearest-item choice when the two rows have different widths. In the real layout tabs are wider than filters. We want a test for pressing up from a filter that sits halfway between two tabs, pinning which tab gets focus. That keeps the tie-break from changing without anyone noticing and makes the helper describe realistic geometry.

The Navigation helper builds a QueueNavigation with a column function. For Picks it returns index modulo PickColumns, and for every other section it returns the index itself. Move_Down_ChoosesTheNearestVisibleStackOrPick covers only downward moves, from tiers to stacks and from stacks to picks, using a vertical value of -1. With tabs and filters mapped one to one, no test pins what happens when the filter row and the tab row disagree on column positions, and the halfway case is the one most likely to drift.

I'll give Tabs its own arm in the column function, returning index times two. That makes tabs twice as wide, so filter 1 at column 1 sits exactly between tab 0 at column 0 and tab 1 at column 2. I'll turn the lambda into a switch expression with Picks, Tabs and a default arm that returns the index, so stacks, tiers and filters keep their old columns and the existing theories keep passing. Building a separate helper just for tabs would duplicate all the count and first-index setup. Extending the one mapping is simpler.

Next I'll generalise the theory. I'll add a vertical parameter, pass -1 for the three existing rows, and rename the test to Move_IntoAnotherSection_ChoosesTheNearestVisibleItem, since it no longer only moves down. The new row starts at Filters index 1, moves with vertical 1, and expects Tabs index 0. That pins the tie going to the lower index. If the navigation code resolves the tie another way, this test will show it, and I'll need to look at Move before deciding which behaviour is right. I'll update the comment to explain the tab width and note that the tests taking QueueSection are internal because the enum is.